The head temperature setpoint boxes for both heads accept anything from 0 to 65 and start at 0, which lets an operator set a head target the heads should not be run at. The real working range is 25 to 60, so the boxes should allow only that range and start at a valid value, not 0. The run pump box stops at 100, but the pump needs larger values, up to 25300. Operators need to be able to enter those values, and they should not be able to enter head temperatures outside the supported band.

Both head setpoint controls, headTemp0Setting_NumericTextBox and headTemp1Setting_NumericTextBox, are set up the same way. Each has Maximum 65D, Minimum 0D and Value 0D, and both feed the shared headTempSetting_NumericTextBoxes_ValueChanged handler. runPump_IntegerTextBox runs from 0D to 100D. None of these bounds matches the hardware. The head limits reach 5 degrees past the supported top and start well below the supported floor. The pump cap of 100 blocks values the pump actually needs.

The narrowest fix is to set the bounds on the controls. Clamping inside headTempSetting_NumericTextBoxes_ValueChanged is another option, but the controls already carry Minimum and Maximum, so limiting the input where it is typed keeps the rule in one place. It also means the handler never sees a value out of range. For the heads I set Maximum to 60D and Minimum to 25D on both controls so they stay identical. For the pump I raise Maximum to 25300D and keep Minimum at 0D.

One edge case is the starting value. Value 0D would sit below the new minimum, so it becomes 25D, which is the lowest valid setpoint. The ValueChanged subscription comes after the Value assignment in the initialization order, so setting 25 at startup probably does not call the handler. The Text property still reads "0". I need to check whether the control rewrites its Text when Value is set, or whether the box can briefly show 0 while holding 25. I also need to look at anywhere setpoints are restored from saved settings or a device readback. A stored 0, or anything above 60, would now fall outside the range, and I need to know whether the control clamps it or throws. The print temperature dump logs headTemp1Setting_NumericTextBox.Value, so it will now record 25 instead of 0 when nothing has been changed.

A test should check both head boxes. They should accept 25 and 60, refuse 24 and 61, and show 25 after the form loads without firing the setpoint handler. For the pump box it should check that 25300 is accepted and that values above it are refused.